The replay control in AlraLio.Controls reads the NMEA trigger label from the application settings in three places: the replay timer tick, the resume/play action, and the step handler. These reads use an `AppSettings` reference that no longer resolves to the settings class under `Tools`, so the control does not build. The control needs to read `Settings.GNSS.NMEATrigger` from `Tools.AppSettings` again, so replay works as before.

The control builds a request with `StreamPort.Request.FactoryUntilLabel(AppSettings.Settings.GNSS.NMEATrigger)` and passes it to `GSM.IRover(_device).Play` in three places. The first is the replay timer path, where a false return stops `_TmReplay` and disables it. The second is right after `_AsyncWorkerBckgrdTask.Stop()` and before `RefreshTrackBar()`. The third is an else branch before `FireUpdateEv` reports the read index. The bare `AppSettings` name is the problem: the settings class is reached through `Tools`. In this file the unqualified name probably either fails to resolve or binds to a different type, perhaps because of a clash with another `AppSettings` type or a missing using.

I will qualify each of the three reads as `Tools.AppSettings`. Adding a using directive could also work, but it risks an ambiguous reference if another `AppSettings` is in scope. The explicit prefix removes any doubt, and nothing else in the logic changes. I still need to check whether other files reference `AppSettings` in the same unqualified way. A test should confirm that the file compiles and that replay stops at the label configured in `GNSS.NMEATrigger`.